The builder that sets up the shop, bar and ad objects has private helpers with very generic names: Purchase, PlayerBuff, ItemsReward, Counter, Node and ScaleUp. The builder class looks like it is shared with other parts of the setup, so these names probably clash with, or are easily confused with, helpers elsewhere in the same class. The helpers should get names that say what area they belong to, so the class builds cleanly and readers can tell them apart. The objects, assets and settings the builder produces must stay exactly as they are now.

This part of the builder fills GeneralSettings with purchase assets, a VIP subscription buff, shop chest ad data and potion buffs. It then builds the shop UI, the bar with its potion row prefab, and the ad chests and reward buttons. All of this goes through a set of private static helpers. Purchase creates a PurchaseAsset. ItemsReward wraps a GiveItemsRewardData. PlayerBuff creates a PlayerBuffAsset. Counter adds an InventoryPanelUI. Node makes a bare child transform, and ScaleUp attaches a ScaleUpObject with fixed timings. Other helpers such as Child, Button, Text and Prefab are also used here.

The trouble is the names, not the behaviour. The namespace is Start and the helpers are private statics on a class that probably also builds other modes of the game in other partial files. A helper called Node, Counter or ScaleUp is the sort of name another builder section would also want. A second definition with the same signature is a duplicate member. A definition with a different signature becomes an overload, which is worse because a call can quietly bind to the wrong helper. Even without a clash, a bare Purchase or PlayerBuff does not tell a reader that these are the shop's own asset factories.

I will rename only this section's helpers and keep their bodies and parameters as they are. Purchase becomes ShopPurchase, ItemsReward becomes ShopReward, PlayerBuff becomes ShopBuff, and Counter becomes ShopCounter. Node becomes ShopObject. ScaleUp is used only by the ad chest and reward button code, so I name it AdScaleUp. ShopObject is also used for the ad chest dummies and places. That is a slight mismatch, but splitting one three-line helper into two copies just to match the prefix is not worth it. Child, Button, Text and Prefab keep their names. They are probably shared with the rest of the class, and renaming them here would ripple beyond this section. The other options the code suggests are moving these helpers into a nested static class, or renaming whatever they collide with elsewhere. Nesting would mean qualifying every call. Renaming elsewhere touches files that otherwise need no change. Prefixing the names here keeps the edit inside this file.

Every call site has to move with the rename. That covers the settings setup for the gem pack, VIP buff, subscription, shop chest reward and potions, and BuildShopMode with its two counters and its chest panels. It also covers BuildBar for the coin counter, the potions parent and the row lock, the ad chest loop for the button place, scale-up and gameplay dummy, and the reward button for its view dummy and scale-up. If I miss any call, the build fails, or it binds to a helper of the old name elsewhere if one exists. So after the rename I will search the whole class for the old names to make sure nothing here still calls them.

All the string arguments stay unchanged. These include "ChestReady", "ChestNotReady", "Potions", "PotionLock", the "{name}Counter" object names and the "{kind}ButtonPlace" and "{kind}Place" names. The created GameObjects, Host.Set field names and asset names therefore come out identical. The reward values are unchanged too: the buff percents of 10 and 25, the 0.99 and 4.99 prices and the ScaleUpObject timing of 0.2.

A test should build the shop, bar and ad scenes and check that the hierarchy matches what it was before. The expected objects are ShopCoinsCounter, ShopGemsCounter and BarCoinsCounter, and under ShopChest both ChestReady and ChestNotReady, with ChestNotReady inactive. The test should also check that the purchase list holds the gem pack and subscription with the right store ids and types, and that the potion buff carries the coin cost. Beyond that, the main check is that the whole class compiles without ambiguity.